The Module 16 site tests cover cargo releases and cargo orders. They never touch the carrier page, where a carrier is assigned to release events and pickup requests are created. Pag_CarrierRelease should get a test that assigns one carrier to the rows for REL-9001 and REL-9002 and applies. The test should check that the link to Pop_PickupRequest carries exactly the pickup request ids stored for those release details. It should then check that the popup, opened with those ids, shows each request. This catches id-passing or popup regressions that today go unnoticed.

Right now the Module 16 tests type into the cargo release page, apply a release that has no container, and create a cargo order that is found by its operator. None of them go through Pag_CarrierRelease or Pop_PickupRequest. The release details 9001 and 9002 (REL-9001, REL-9002) and carrier 9003 are probably already seeded for these tests, but that still needs a look before I rely on it. I'll also extend the header comment so it says the carrier page's pickup requests open in their popup by their own ids.

The carrier page is a grid. Each row has its own cmbSelectCarrier dropdown and CheckBoxSelect checkbox, and their posted names carry a control prefix that depends on the row. So I won't hard-code names. I'll pull each row containing REL-9001 or REL-9002 out of the HTML with a Regex using a tempered `(?:(?!</tr>).)*` pattern so a match never crosses rows, and Singleline so it spans line breaks. From each row I'll read the prefix ending in `$` before cmbSelectCarrier. Then I post carrier 9003 and "on" for both rows together with ButtonApply. That needs System.Text.RegularExpressions.

After applying, the page should emit a link to Pop_PickupRequest.aspx with an lsturl parameter. The ids in it are comma-separated and probably URL-encoded as %2C, so I decode that before comparing. The expected value comes straight from the database. It is GROUP_CONCAT of IdPickupRequest from ST_PickupRequestDetail for those release details, ordered ascending. This pins that the link lists every request that was created, in the same order. One edge is that GROUP_CONCAT returns NULL if nothing was created. The cast then yields null and the test fails instead of passing vacuously. Another edge is ordering: if the page lists ids in a different order, the assertion is deliberately strict about that. I then open the popup with those ids and type=R, and assert that each id appears in an lblPickupRequest label.

Reruns have to start clean. Before and after the test I delete the pickup requests and their details joined on IdPickupRequest for release details 9001 and 9002. I also set IdCarrier back to NULL on those ST_ReleaseDetail rows, so the rows show up unassigned again on the next run.